The UI tests that open a second window on its own thread are flaky under Mono. Examples are double-clicking a search result or a machine in a delivery group, and clicking a group tile. Sometimes the test process crashes with heap corruption in Mono's drawing library. That seems to happen when the test thread and the window's thread paint at the same time, or when one test ends while a window's thread is still freeing drawing objects. Opening these windows should be reliable, and the next test should never start while the previous test's window is still tearing down.

Right now `Raise` invokes a control's On... method by reflection and always calls `Application.DoEvents()` on the test thread afterward. When that event spawns a window on a new thread, the test thread pumps its own messages and repaints. Meanwhile the new window's thread is painting its first frames. `WaitForForm` only polls until the form shows up in `OpenForms()` and its full-load flag reads "True", then returns. The test then goes on to touch the UI while the other thread may still have paint work queued. Dispose closes each open form and waits until it leaves `OpenForms()`. But a window leaving that list doesn't mean its thread has finished. It can still be freeing brushes and fonts when the next test starts painting.

So I want to avoid painting on two threads at once. First, `Raise` gets a `handleMessages` parameter that defaults to true. Callers whose event opens a window on its own thread pass false and skip the `DoEvents` call. `DoubleClickRow` has to forward the flag, and the callers in the search, delivery group and server tests need updating. Second, once `WaitForForm` finds the form, it sleeps briefly. Then, through `form.Invoke`, it runs `Application.DoEvents()` on the window's own thread, which flushes that thread's pending paint work. The same delegate returns `Thread.CurrentThread`, so I get the window's thread for free.

I store that thread in a static list. Dispose joins each thread with a bounded timeout and then clears the list. That way teardown actually waits for the thread to exit instead of only checking `OpenForms()`. The join has a timeout so a stuck thread can't hang the whole run. I considered adding locks around painting, but that would mean changing product code. I also considered just sleeping longer in Dispose, which only makes the race rarer. Joining the real thread is the exact condition I need. The list is static, so it relies on tests not running in parallel within this class. That probably already holds, since they share `OpenForms()`, but it's worth confirming.

For tests, the existing window-opening tests cover this. They should pass repeatedly without crashes. `DoubleClickOnAServerOpensTheServerWindowOnce` opens one window and then double-clicks again, so it also checks that a second double-click doesn't open a second window.